Reloading a card in the details view leaves the "Apply online" link with a duplicate link entry each time, so clicks can go to stale data. The link should hold exactly one entry after any number of reloads. The remote description stream should also get closed.

When the view loads a card, it resets its link labels and then fills them. But it clears `lnkReviews.Links`, not the apply link's collection. The block guarded by `descr.applyUrl` then probably adds to `lnkApplicationUrl`, so every reload appends another entry on top of the old one. Clearing `lnkApplicationUrl.Links` fixes that. I still need to check whether `lnkReviews` is filled somewhere that relies on this clear, and handle it there if so. The test should call `LoadData(1)` a second time and assert that the apply link holds a single entry, with the existing text and LinkData checks still passing.

While in this method, I notice the stream from `WebClient.OpenRead` is never disposed, which keeps the remote connection open. Calling `Close` after `ReadXml` would be skipped when the XML is malformed and `ReadXml` throws. A `using` block closes it on every path before the `Rows.Find` lookup.